The airspace data record names its vertex fields as if they held polygons, but each field holds a single zone's points. `PolygonsCount` and `Polygons` sit on the entry type and are read by the parser, the SQLite writer and loader, and the map overlay code. This is confusing, especially next to `RestrictedAreasOverlay.Polygons` and `GMapPolygon`, which really are polygons. The fields should be renamed so the names say they are the points of one airspace zone. Related comments should match. Parsing, storage and rendering must behave exactly as they do today.

Today the data entry type has `PolygonsCount` (an int) and `Polygons` (a `List<GMap.NET.PointLatLng>`). The parser fills a local `points` list while it reads a zone. When the zone is complete it sets `entry.PolygonsCount = points.Count()` and `entry.Polygons = points`, then calls `WriteRecord`. That method loops from 0 up to `PolygonsCount` and inserts one row per point, with `Latitude` and `Longitude` taken from `Polygons[x]`. The loader rebuilds the list from rows that match `AreaName`, then sets the count from the list's `Count`. In the overlay code, an area is drawn only when the count is greater than 2. That code also reads `Polygons[0]` to look up SRTM elevation. Every use treats the field as a list of vertices, so the name is simply wrong.

The cost is readability. A line like `new GMapPolygon(data.Polygons, data.AreaName)` suggests a list of polygons is being passed. It sits next to `RestrictedAreasOverlay.Polygons.Clear()`, where the name really does mean polygons. The comment "polygons for current airspace zone" repeats the confusion, and so does "load all polygons from data base to zone".

I'll rename the fields to `Points` and `PointCount` and keep their types. The local variable is already called `points`, so the new names line up with it. One option is to drop the stored count and use `Points.Count` everywhere. That is a larger behavioural change, and the writer loops on the stored count, so a rename is the safer scope. The database columns and SQL text stay as they are. That way existing database files keep working, and nothing migrates.

These are public fields, so every reference has to change together: the entry class, the parser, `WriteRecord`, the loader, and the overlay and elevation code. Other files probably touch them too, so I'll search the whole project and rely on the compiler to catch any I miss. Anything that binds to these fields by name, such as serialization or reflection, would need a look, though I'm not aware of any. I'll also fix the two comments.

Behaviour should be identical, so a test should pin it down. Parse a small sample zone and check that `PointCount` equals the vertex count and that `Points` holds the coordinates in order. Write that entry to a fresh database and load it back, and the same points should come out. Zones with two or fewer points should still be skipped in the overlay. The elevation lookup still reads `Points[0]`, so the test should keep the case where a non-GND area has at least one point.